The device driver's configuration, serial-number read and current-data read work, but the code is hard to follow. Local variables carry names that do not match what they hold: the value called "deviceAddr" is the starting register and the one called "func" or "prbReg" is the register count. Others are named num, num3, num6, tmpBuf and x, and there are needless casts and a throwaway date variable. Please give these routines clear, accurate names and tidy them so the Modbus-style requests are readable. Behaviour and the bytes sent to the device must stay exactly the same.

The configuration routine sets progress to 20, reads the serial number, and returns -1 if the read fails. It then builds an inputs node, sets progress to 60, adds the four inputs, builds the output node and finishes at 100. ReadSerial sends one request with function 3 and retries through cProtocol.Transmit. A -2 result does not count as an attempt. A -5 result stops the loop at once. Any other non-zero result counts once, and the loop ends after two counted attempts. A negative result is returned as the error, a positive one returns 0 with an empty serial, and on success six response bytes from offset 3 are swapped pairwise and decoded. GetPrbCurrent builds a request with function 1, or function 2 for parameter code 9, uses the same retry loop, and pulls one bit per item out of the response.

Nothing here is broken. The trouble is that the names mislead. In ReadSerial, the value called deviceAddr is 1 and goes into the address field of the request, after CurAddr and the function byte. That makes it the first register, not a device address; the device address is CurAddr. The value called func is 3 and goes into the count field. The real function code is the literal 3 just before it, so the name func sits on the register count while the actual function is unnamed. GetPrbCurrent repeats this with deviceAddr and prbReg, next to a byte that really is named func. Anyone reading these routines against the protocol layout will be confused. So I want startReg and regCount in both methods, result for the Transmit return, cycle for the attempt counter, serialBytes for the six-byte buffer, and bitValue for the extracted bit.

I am keeping the structure exactly as it is. The retry loops look alike and could be merged into a helper. But each method has slightly different handling after the loop: ReadSerial treats a positive result as an empty success, while GetPrbCurrent returns any non-zero result. A shared helper would invite someone to "fix" that difference, and changing it is not what this work is for. Renaming in place keeps the request bytes and the control flow identical.

The smaller clean-ups are these. The (int) casts on the fSetProgr literals do nothing, so they go. The x temporary in the configuration routine is read only once, in the check, so the ReadSerial call can sit in the condition; it still runs after the progress call and before the name is changed. The (byte)3 passed to AddReq can become a plain 3. That is fine if the parameter is byte, because a constant that fits converts implicitly, but I still need to look at AddReq's signature and overloads to be sure the call binds the same way. The curDate local holds DateTime.Now and is passed next to another DateTime.Now call. Calling DateTime.Now inline twice keeps the same meaning; the two times may differ by a tiny amount, just as they already can.

The edge cases I must not disturb are the -2 and -5 handling in both loops and the cycle<2 limit. I also have to keep the indexes in the swap, i*2+4 and i*2+3, and the bit position math, 3 + ParamCode/8 and ParamCode%8. These are all literals I leave alone. Since every change is inside its method, no caller should need to change.

A test with a stubbed protocol should check three things. First, that ReadSerial sends function 3 with start register 1 and count 3, and that GetPrbCurrent sends function 1 with count 1, or function 2 with count 4 for code 9, both from register 0. Second, that a fixed response decodes to the same serial text with its bytes swapped. Third, that the retry counts for -2, -5 and other errors, and the returned error values, match the current code.